In the boss script, the side tilt of the spawned object almost never alternates: the parity check on the random value `he` compares a float to an exact even number, so `mu` nearly always stays 1. The boss's attack phases also leave stale timers behind, so a later phase can end too early. Tilt should actually vary, and every phase should start from fresh timers.

Right now `mu` is chosen with `he % 2 == 0f`. Because `he` is a random float, the remainder is almost never exactly zero, and the existing comment already admits that `mu` is nearly always 1. So the spawned object is nearly always tilted to one side. I want the decision to depend on the whole part of `he`. Casting to int before taking the remainder turns it into a real even/odd split, so both -1 and 1 come up. Rounding or flooring would work too. The cast truncates toward zero, which is fine here. For negative values the remainder can be -1, but that still counts as "not even" and gives 1.

The three phase timers are `tda`, `tdb` and `tdk`, with limits of 5, 8 and 15. Each branch resets only its own counter when the motion switches back to ani 10. Whichever counters did not trigger keep their old counts. That can probably cut short the next phase that uses them, though I should check where each one is incremented. Resetting all three at every transition makes each phase start clean. A test should show that `mu` takes both values across many `he` samples. It should also show that after any phase ends, all three timers read zero.